The feature tests, and the test suite around them, have become heavy and brittle. They call methods through reflection and unwrap invocation exceptions. They plant GUIDs and ints at hard-coded byte offsets in raw memory blocks. They repeat each rule across many near-identical theory rows. A change to the interop layout or to a method signature breaks tests that have nothing to do with the behaviour under test, and the suite is slow to read.

I want a leaner suite. Each feature-tools rule should be checked once or twice through ordinary calls on the public wrappers. The behavioural guarantees should still be covered.

Right now FeaturesTests mixes two kinds of test. Some go through the host. They look up a feature mark on a curve, add feature instances to a definition, and ask whether wrapped objects are owned. Others reach under the wrappers. IdsReadAsGuidsAtTheirOffsets writes three GUIDs into a block at offsets 168, 184 and 200 for MRhinoFeatureMark, and at 392, 376 and 360 for MRhinoGetFeatureObject. It then reads them back through the id properties. The parameter-template test pokes the int at offset 12 and checks the enum mapping, including that 7 reads as fixedvector_parameter and that uuid_parameter writes 9. Those checks pin struct layout, not behaviour. Any layout change means editing magic numbers in tests.

The reflection is the other source of friction. The instance test picks AddFeatureInstance or DeleteFeatureInstance by name and calls it through GetMethod and Invoke. So it has to expect TargetInvocationException and dig out the ConstException inside. I don't need that indirection. The const wrapper built from the definition's m_cptr with a null owner can be called directly, and Assert.Throws<ConstException> states the rule plainly. Once no test invokes by reflection, the System.Reflection using can go too. The same clean-up applies to the objects, utilities and doc tests. There, Call helpers, IL scanning of short forms and dictionaries of const-document actions serve the same purpose.

For the theories, I keep the cases that mark the edges and drop the middle. GetFeatureMarkMatchesAnyIdItIsNotGiven keeps the one-argument call, where no id is given, and the four-argument call, where every id is given. Both must find the last mark on the chain. The two- and three-argument overloads fall between those, so I stop listing them. WhatTheHostOwnsIsNotClaimed keeps the curve path of AddFeatureObject and the FeatureDefinition() path. The mesh, surface and brep variants of AddFeatureObject repeat the same ownership rule. The mesh variant also needed a raw block dressed up as an OnMesh. With only the curve left, the conditional chain collapses into one expression passed to Owns.

I considered keeping the offset tests behind a single layout-check helper. That would still encode the native layout in managed tests, and that is what I want out of this suite. I also drop TheFeatureToolsFromFtUtilAreWritable. It only asserts that RegisterFeatureEditor(null, null) doesn't throw, and that says little about behaviour. The remaining tests already use FtUtil.RhinoFeatureTools() to add feature objects, so they exercise that path.

Edge cases to keep in mind: the const wrapper must still throw before touching native state when AddFeatureInstance is called with null. The writable definition must still return a non-null instance for a null command. The delete path loses its const check here, and I accept that narrowing. Helpers such as Block() may end up with fewer callers in this file. I still need to look at whether other test files rely on them before deciding anything about their shared definition.

What the surviving tests should pin down is this. The TestFeatures command output still reports the UnmarkObject/GetFeatureMark line. GetFeatureMark finds the last mark whether given no ids or all three. Adding an instance works through a writable definition and raises ConstException through a const one. Neither a feature object added by the tools nor the definition reached from an instance is claimed for deletion.